When the quality effect on a UI element changes or is removed while an earlier effect is still loading asynchronously, the late load callback still attaches its effect. This leaves a stale or duplicate effect on screen. It can also leave qualityEffectLevel out of step with what is shown. Results from superseded loads should be discarded and their resources released, and the recorded level should always match the current request.

At present the load callback built in the effect-loading method always records effectSourcePath and, if the resource loaded, instantiates and parents the effect. Nothing checks whether RemoveQualityEffect or a newer quality change happened in the meantime. If the quality switches twice quickly, or the effect is cleared before the load finishes, the old callback still runs. It attaches an outdated effect and overwrites effectSourcePath. RemoveQualityEffect also returns early when qualityEffectGo is null, which is exactly the in-flight case, so it cannot cancel anything. In the quality setter, qualityEffectLevel is assigned before RemoveQualityEffect. The comment there says RemoveQualityEffect resets the level to -1, but its early-return path doesn't do that.

My plan is a generation counter, effectLoadToken. RemoveQualityEffect bumps it unconditionally and sets qualityEffectLevel to -1 before its early return. Each load captures the token, and a mismatched callback releases the resource via ResourceManager.Instance.ReleaseResource and returns, so loaded resources aren't leaked. I considered keying the staleness check on EffectID, but that would fail when the same effect is requested again. The setter then assigns qualityEffectLevel after RemoveQualityEffect. I should check that a null objResource with a stale token doesn't call release wrongly. Tests should cover two rapid quality changes (only the last effect appears) and a remove during loading (no effect appears and the resource is released).